J1939 frames should tell whether a frame is PDU1 (the PDU-specific byte is a destination address) or PDU2 (PDU format 240 and up, a group extension). Callers need this as a J1939PDUFormat value, and the CSV log should show it as text such as "PDU2". The frame class's own 12-column CSV and clipboard formats should also compile cleanly beside the same-named base formats.

J1939Frame declares private constants mCSVFormat and mClpFormat with 12 columns. CANFrame probably now has constants with the same names, since the LIN frame reads CANFrame.mCSVFormat and CANFrame.mClpFormat. That makes J1939Frame's declarations hide inherited members without saying so, which the compiler warns about. J1939 lines carry more columns than a plain CAN line, so the base formats can't be reused. I'll keep the J1939 ones and mark them `new` to make the hiding deliberate.

The frame also needs a type for its PDU format. I'll add a small public J1939PDUFormat enum with PDU1 and PDU2 beside the frame, and document the 240 cut-off there. A PDU format of exactly 240 counts as PDU2. A test should take 0x98FEF100 and check: priority 6, PDU2, and PGN 0xFEF1. Its CSV line should show "PDU2" and the PDU-specific value 241.